The sheet-view style state exposes its cell, row, column and column-count setters under the opaque names amf, amg, amh and ami. Readers, tests and docs that call them are hard to follow. They should read by what they do, with behavior unchanged.

Today SheetViewState keeps the style indexes found while a sheet part is read. Its setters amf, amg, amh and ami record a column count, a cell's style, a row's style and a run of columns' style. Nothing about those names says which is which, so the class summary has to explain them in parentheses. In this XML reader, the row handler calls amh when customFormat is true and "s" is set. The cell handler calls amg whenever "s" is present. Both apply only when options.IncludesStyle is set.

I'm renaming the four methods to SetColumnCount, SetCellStyle, SetRowStyle and SetColumnStyle and keeping their parameter order and bodies as they are. A straight rename is enough; adding wrappers would only keep the old names around. The methods are virtual, so any overrides probably need renaming too, along with the other reader, the unit tests and the summary comment. Existing tests, including the one that checks complemented ids are stored unchanged, should still pass.